The kitchen scene can be built and started, but the scripted playthrough for it does nothing, so running it shows nothing of how the game plays. I want it to play a few real rounds through the pan's mouse button: serve one order correctly, serve a wrong burger, and drop a burger with a triple tap. Each round should print what happens, including the pan angle, the strength bar, the camera zoom, the bun stack, the order counters and the clock. Food should also fall often enough that the run does not spend most of its time waiting.

PlayKitchen is empty today. The scene builder wires up the pan, the bun generator, the food generator, the customer and the order counters, but nothing drives them. GenerateFoods also gets a timeInterval of 2f. A scripted run has to wait for each food to fall before it can cook it, so at that rate a full order spends most of its frames idle. I will drop the interval to 1f. That is a tuning change for the scene and does not change how the generator works.

The pan is a Rigidbody2D that the player controller spins on release. The host engine probably does not turn angular velocity into rotation, so a plain Engine.Step would leave the pan still. I will write a Step helper that advances one 1/60 s frame and then rotates "Pan" by angularVelocity times Time.deltaTime. A Run helper repeats it for a number of seconds. I will send input through InputSystem.Press and Release on "<Mouse>/leftButton", which needs the UnityEngine.InputSystem import. That keeps the controller's real hold, release, double-tap and triple-tap handling in the path. Calling its methods directly would skip all of that. Tap does press and release with a frame after each, repeated the given number of times.

I will not try to aim real trajectories. Instead Cook waits until a falling food clone shows up. It must not be bread, must be tagged Y1_, must have no parent and must be above y 4. Cook then teleports it onto the pan and delivers the collision and PanTrigger stay messages by hand. It holds the button for half a second, logging the pan angle, the StrengthSlider alpha and value, and the virtual camera's orthographic size. After release it logs the spin. Then it decides where the food lands. When following the order, a food whose counter is already 0 is flipped off. When not following it, anything after the first food on the bun is flipped off. Otherwise it places the food above the bun and sends the bun's trigger enter, plus a collision with the item below if there is one. Any active particle effects are logged and stopped so they do not pile up.

Serve waits until there is a bun and the BunGenerator is not stopped. It cooks until the NumberControl counters sum to zero, or, in the wrong-order case, until the bun holds one item. Then it double-taps and finds TopBun(Clone), logging its body type, the pan sound and the zoom, and hands the top bun to the bun's trigger. It waits for the customer's SetAnim to report GenerateRight or GenerateFalse and logs the clock change, the new order and the conveyor offset. After a second it clears that flag and calls OpenOrder so the next round starts cleanly. PlayKitchen runs a correct serve, a wrong serve, and then one more cook followed by a triple tap to show the burger sliding off and a new bun arriving.

There are a few edge cases. Bun() can be null between buns, so the waits check for that, and the last log prints the name through a null-safe access. The wrong-order loop has to stop after one food on the bun, not run until the counters reach zero.

Tests should pin down the pieces the script relies on. The order shown should match RandomNumberList and stay within its budget of 0 to 3 per food and 1 to 5 in total. The bun should parent foods and count them in ServingFoodNumberList, lowering the counters. Leaving the bun should un-parent a food only on the next frame. AfterPack should stop further foods from being counted. Food should fall only while the pan is free, and buns should come one at a time, starting at y -3.